The exception message dialog (DlgExceptionMsg) sets its collapsed and expanded heights as fixed pixel values. When the form is auto-scaled for a larger font or DPI, its contents grow but the window height does not. In both the collapsed and the expanded state, parts of the dialog are then cut off or cramped, and the fixed height limits stop the user from resizing to fix it. Error details must stay readable whatever the scaling, so the heights and height limits should follow that scaling.

On load, the dialog sets Height, MinimumSize and MaximumSize from m_nCstDetailHideHight and the literal 800. gccHeadingContainer_IsExpandedChanged sets the same raw values again when the detail section is expanded or collapsed. These are design-time pixels. Auto-scaling stretches the child controls, but these explicit assignments pin the form back to its design-time height. Because MaximumSize caps the height at the design-time 800, the user cannot drag the window any taller either.

I'll add a small helper that multiplies a design-time height by CurrentAutoScaleDimensions.Height divided by the design-time AutoScaleDimensions height. I'm taking that as 12, which I still need to confirm in the designer file. I'll route every height assignment through it: the collapsed and expanded Height, the MinimumSize height and the MaximumSize height. Using the form's own current scale factor keeps the result in step with how WinForms already scaled the controls. Widths stay as they are for now. The literal 800 widths and m_nCstDetailShowWidth keep their current values, and the comment about keeping the 800s in step still holds.

Edge cases: at the design-time scale the result equals the input, so nothing changes there. CInt rounds, which can leave a one-pixel difference but nothing worse. The helper has to be called after auto-scaling has run, and the load-time code probably satisfies that. A test should check that at a larger font scale, the collapsed and expanded heights and both size limits scale by the same factor, and that at the design-time scale they stay at the original values.